Some extension methods in the finger scanner BLL are noisier than they need to be. GetUnitId declares a local it never uses, the F-key mapping switch casts every case label to uint, and UpdateUI compares the count against UInt32.MinValue and needs a comment to explain that this means zero. Tidy these so the code reads plainly, with no change in behaviour.

GetUnitId sets `id` to string.Empty and never reads it. Both branches return directly, either scanner.ScannerIDString or the unit's ID, so the variable can go. In the switch on `tamsg`, each label is written as `(uint)1`, `(uint)0` and so on. The selector is probably already a uint. A plain integer constant that fits the type converts implicitly in a case label, so the casts add nothing. The mapping stays 1 and 3 to "F1", 2 and 4 to "F2", and 0 to "250".

In UpdateUI, `count % 100 == UInt32.MinValue` compares an int with a uint, which is roundabout. UInt32.MinValue is 0, so comparing with 0 gives the same result. That holds for negative counts too, since -100 % 100 is 0 either way. The explanatory comment can shrink to say what the check does. The nearby files are getting the same kind of tidying, and I keep this one limited to these spots. A test should confirm that the switch mapping is unchanged, including the default, and that UpdateUI logs at 0, 100 and 200, does not log at 99, and always logs when outsideLoopUpdate is true.